There is no way to look at what is inside a PO3 font. Users want a window that opens a .po3 file and shows every character as a small picture, labelled with its code and glyph. This lets them check a font without editing it.

Today the test class covers loading PO3 fonts, including their version fields, but nothing draws a font so that a user can look at it. I am writing a form that takes a path in its constructor and loads the font in its Load handler. If the path is empty, the user picks a file with an Open button instead. Failures during load are shown in a message box and do not throw, so a bad file leaves the window usable. Each character is rendered through CurrentFont.GetImage into a bitmap sized to the image list. The bitmap is added to the image list and then disposed, and a ListView item gets the text "code glyph" together with the image index.

The test should pin down the visible result. It writes the existing PO3 test bytes to a temp file, opens the viewer, and checks that it is not disposed. It then finds lstvChars and expects two items, with the second labelled "66 B". The Finally block deletes the temp file whatever happens.